The client type that every business object tests to decide whether to hand work to DalvaVanProvider is labelled "Windows". In fact it means the WCF-connected client. That label is easy to confuse with WinForms, which is a separate client type, and with desktop clients in general, so the routing branches read wrongly. Rename that client type everywhere so its name says it is the WCF client. Also fix the comments that describe these branches. Which client types route to the provider, and what each branch does, must stay exactly as it is.

In InwardsReceiptType, each data-access override switches on `Me.mSysArgs.ClientType`. These are the save paths, `ListAsDataTable`, `FetchDataSet` and both `PerformGenericOperation` overloads. When the type is `ClientTypeIndex.Windows` or `ClientTypeIndex.CF`, the work goes to `mSysArgs.DalvaVanProvider`. For any other type the object validates and writes to the database itself, and `PerformGenericOperation` fails with errmsg set. The comments restate this as "Windows and CF clients".

The trouble is the word "Windows". The branch is really the path for a WCF-connected client. Other classes pair the same member with `WinForms` (Product), with `Web` (PaymentRunInternalSales) and with `WebAPI`. Seeing Windows beside WinForms makes a reader think of two desktop flavours rather than a service client. Someone adding a new client type, or tracing why a desktop build takes the local path, can easily get it wrong.

I could add a second enum member with the same value as an alias and leave the old one. That would keep both names alive, and the confusion would stay. I could also fix only the comments, but then the code would still say Windows. Renaming the member itself is cleaner. It also helps with the work: every stale reference stops compiling, so the compiler lists every Select Case I have to touch, across this class and the others. I'll use a name that says "WCF" plainly, update each Case in this file, and change the comment wording from "Windows" to "WCF".

The behaviour must not move. In every branch in this file, `CF` stays paired with the renamed member, and the provider calls and their arguments stay as they are. In the other classes, the partner types (`WinForms`, `Web`, `WebAPI`) stay where they are. I want to keep the enum's underlying numeric value unchanged. ClientType is probably set from configuration or passed between tiers, and a renumbering would quietly send clients down the wrong branch. I still need to check whether anything converts this enum by name, for example by parsing a config string or writing the name out. A name-based lookup would break at run time, not at compile time, so the compiler would not catch it.

Beyond the business objects, the enum declaration in ISystemArguments has to change, along with whatever assigns `ClientType` at startup for the WCF client. Any other file still using `.Windows` needs the same edit, and the compiler will point to those. Some comments say "windows server" in a different sense. I'll leave them unless they clearly mean this client type.

A test should pin the routing rather than the name. With ClientType set to the renamed member, each override in InwardsReceiptType should reach the provider. CF should still reach the provider. Any other type should take the local path, or fail `PerformGenericOperation` with errmsg set. The test should also assert that the renamed member has the same numeric value as before.